The hard-rule resolution code in the ship policy layer no longer compiles. Several calls pass named arguments that the methods they call do not declare. The mate/stringi move search, the safe drone advance search and the free-capture-or-exposing search are all called with stale argument names. The same kind of drift shows up across the codebase: debug-log arguments that no longer exist, renamed enum members and renamed tuple fields. I want the resolver building again against the current method signatures. Each hard rule should keep making the same decisions it makes today, and any comment whose meaning changes with a parameter should be updated.

The resolver walks a fixed chain of hard rules: alternate stringi moves, mate progress, drone approach, forced mate moves, hanging-drone advance, free capture or exposing, lone-mother conversion and the skip-win drone step. Each rule calls a search helper and passes booleans or thresholds as named arguments. The stringi/mate search gets requireEscapeCutForStringi and isPrimaryMateExecutor. TryFindSafeDroneAdvanceMove gets requireRoomOutsideMotherLane. TryFindBestFreeCaptureOrExposing gets maxSelfPieceInternalValueToUncover. These names no longer match the declared parameters, so every one of these call sites fails to compile. The other files touched with this one have the same kind of mismatch, such as debugLog: null, freshJunkIv, resolutionIsRemote, evalContext, Faction.Invalid and ShipType.NotAssigned. So this is a broad sweep that brings callers back in line with the signatures.

The cause is that the helper signatures use different names from the ones the callers spell out. I could rename the parameters on the helpers back to the old names. I won't, because the other call sites I'm fixing in parallel already target the new names. Going backwards would split the codebase between two spellings. The least disruptive fix is to change each call site to the declared name and keep the argument expression exactly as it is. The stringi/mate search becomes requireEscapeCut and rejectImmediateCapture. The drone advance becomes allowGeometricWithoutChannelGate. The free-capture call becomes minInternalValue.

Keeping the values verbatim matters more than the renames. rejectImmediateCapture still receives IsPrimaryMateExecutor(shipSector.ShipInSector), useCuttingStringiAttack, forcedPrimaryExecutor or loneMoveCut, depending on the rule. requireEscapeCut still receives ShouldRequireEscapeCutForStringi(...), forcedRequireEscapeCut or false. The drone advance calls keep false in the unconstrained spots and true in the calls that pass 3 as the extra argument. I'm not changing any of these values. What I still need to check in the helper bodies is whether the new names describe the same condition as the old ones. "Room outside mother lane" and "geometric without channel gate" read quite differently. The comment near the unconstrained advance still talks about needing room outside the mother lane for the narrower call. If the new parameter turns out to have inverted sense, the true/false values at those sites need a second look before this is done.

The free-capture call is the one place where the argument name changes how the number reads. maxSelfPieceInternalValueToUncover: 3 read as a cap on how valuable an own piece could be uncovered. minInternalValue: 3 reads as a floor on target value. I'll rewrite the comment above that call to describe targets of internal value 3 or more. The existing check that the pick's base internal value is at least undefendedHangingAlly stays as it is. I'll confirm in TryFindBestFreeCaptureOrExposing that 3 is still the intended threshold under that reading.

Nothing else in this file should move. The rule order, timing accumulation through HardRuleResolveTimings and the AgentHardRuleDecision tags all stay the same. Alongside this file, the other callers need the same treatment. That means dropping debugLog: null from the exposure guard and resolution calls, and renaming formationAttackBonus, remoteAttack, context and gamePhase. It also means switching to Faction.None and ShipType.None, adding a using for TelreVia.Ship where ShipType is now referenced, and reading .attackable from the reachable/attackable result. Other callers may still use the old names, so the whole solution has to build cleanly before I'm done.

For tests, compiling is the first gate. Beyond that, I want coverage that pins down decisions on a few fixed boards: one where the primary mate executor must avoid immediate capture, one where the escape cut is required for stringi, one with a free capture at internal value 3, and one where each drone advance variant fires. Each board should produce the same AgentHardRule and move before and after the rename. That is what catches a flipped boolean meaning hiding behind the new names.